The route-method radio list in change management stores each routing option's value as a bare number, such as the integer behind BySkill. Those numbers are opaque when read and tied to the enum's numbering. The skill-based options should carry the routing method's name instead.

When categories are enabled, the page appends "By Skill" and "By Location By Skill" to rbRouteMethod. Each value is the IncidentRouteMethod member cast to int and turned into a string. Calling ToString on the member itself gives its name, for example "BySkill". That text reads clearly and does not shift if the enum is ever renumbered. The same pattern appears in the incident management route list, the email priority dropdown and the work item type lists, so I want to convert them together rather than leave this page inconsistent.

The comment here says other code depends on these items' positions. I only change the value text, not the order or the condition that adds them, so the indexes stay the same. The real risk is any reader that parses SelectedValue as an integer or compares it to a numeric string. That code probably exists and still needs a look. A test should pin down two things with categories enabled: the two items carry the enum names as values, and they stay at the same positions.